When a room that is already drawn is selected, the room panel keeps showing the settings for the next room to be entered. Changing the room name, floor colour, opacity, gradient, pattern, texture or wall type on that panel has no effect on the selected room. The only way to change these is to delete the room and draw it again. Selecting a room should load its current values into the room panel, and editing the panel should update that room in place, with undo, in the same way that fittings and equipment can already be edited after selection.

Today the room-input operation builds a new CadRoom in one block. It copies the wall type, opacity, floor gradient, base name and display form from the view models. It builds a CadDrawAttr for the floor from the fill colour, hatch style, hatch colour and optional texture image, and sets it on the floor. It then calls CadRoom.MakeWallAttr and CadDraws.AddAllWallAttr, and finally writes the rich text and vertical-writing flag onto the room's name text. All of this mapping from panel to room lives inline in the input path, so nothing else can reuse it. The selection handler needs exactly that mapping to push panel edits onto an existing room.

The cause is structural. The room side has no code that applies panel values to an existing room, only code that creates a new one. I split the inline block into three public static methods on the base operation: setRoomFloor, setRoomWall and setRoomName. Each covers one panel: floor with its texture, walls, and the name text. The selection code can then register a callback per panel and apply only what that panel changed, through modifySelected, which takes the undo label. I keep them static and taking view models, so the input operation and the selection handler call the same code and cannot drift apart.

Moving the code raises an ordering issue. The helpers find the floor through room.getFloor(), not through a local variable. So in the input path the floor CadDraws must already be in room.Items before setRoomFloor and setRoomWall run. I add the floor first and then call them. setRoomName likewise goes through room.getName(), and I call it after the name's location and isPart have been set.

The wall helper needs one real difference from the inline version. In the input path the floor is brand new and has no wall attributes. On an existing room, calling MakeWallAttr and AddAllWallAttr again would stack a second set of wall attributes on top of the old ones. So setRoomWall first removes every attr whose layer is CadFigure.Layer.Wall or Wall_White, then rebuilds. For a new room that removal does nothing, so input behaviour stays the same. I should check that MakeWallAttr and AddAllWallAttr produce only those two layers. If they add another layer, that one would also pile up on each edit. setRoomFloor, by contrast, calls setAttr for the Floor layer, which probably replaces rather than appends, but I should confirm that.

There is a wrinkle with textures. The floor helper only sets an image when texture is on and a path is present. If the user turns texture off on a selected room, a fresh CadDrawAttr without an image replaces the old one, so the image goes away, which is the wanted result. On the selection side the image name stored on the attr is not a full path. The other side combines it with the texture folder when loading the panel, and a comment there notes that rooms entered by input store a full path. That mismatch probably deserves a look later.

Tests should check three things. First, entering a room still produces the same floor attr and wall attrs and the same name text as before. Second, changing the wall type on a selected room twice leaves exactly one set of wall attrs. Third, editing the floor, texture or name on a selected room changes only that aspect, and one undo step restores it.